The library window's public methods have unreadable names like `_f1362_` and `_f1352_`. That makes every caller hard to understand and maintain, such as the code that opens the "objects to be placed" folder as a library tab. These methods need descriptive names that say what they do, and every call site across the project has to use them.

In this file, two places open the `FTConst._ObjectsToBePlaced` folder in the library window. Each one first asks the library window whether it already has a project for the current folder node, and only when it gets null does it add a tab for that node. The tab is added with the project's file name and two true flags. The logic is fine, but it reads as `_f1362_(node) == null` followed by `_f1352_(...)`. A reader cannot tell which call is the lookup and which creates the tab. I am renaming the library window's members, so `_f1362_` becomes `FindLibraryByNode` and `_f1352_` becomes `AddLibraryTab`. Both sites here change to match, and their behaviour and arguments stay exactly as they are.

Because the rename touches the library window's API, every caller elsewhere has to change too. That includes the `_f135a_`, `_f1360_`, `_f1361_`, `_f1363_`, `_f13fd_` and `_f1457_` counterparts. It also includes places that pass `AddLibraryTab` and `FindLibraryByFileName` as delegates, and comments that mention the old names. Some members, such as `_f135f_` and `_f1351_`, keep their names for now. A successful build is the main check. A test should still confirm that the placed-objects folder opens exactly one library tab, even when it is triggered twice.